Several things go wrong when combining or feeding the token grammar rules. Two operator hierarchies, or two unary operator rules, used in one parse (say, as alternatives in a choice) can hand back each other's cached results, so the second alternative gets the first one's failure. A token stream with no EndOfInput token at the end breaks operator parsing once the trailing whitespace runs out. Sibling traversal over text with an unknown character is not covered by any test. The rules should compose and fail cleanly, and tests should keep them that way.

The memo key in BinaryInfixOperatorHierachy and UnaryOperatorsRule is the cursor position plus Name. Name defaults to a fixed string, "BinaryOperatorHierachy" or nameof(UnaryOperatorsRule<T>), so every instance with the default shares one key space. If one hierarchy fails at a position and a choice then tries another hierarchy there, the second one reads the first one's cached failure. I can make users set distinct names, or I can give each instance a unique default; a Guid per instance is simplest and keeps memoization on. I'll update the comment on Parse that warns about the shared default. While I'm there, the error result on operand failure should carry the operand's own ErrorMessages, not the accumulated list, so the reported cause is correct.

In the operator matching loop, the skip over skippable tokens keeps moving to the next sibling while the token is skippable. It never checks whether the cursor has run off the end. A stream built by SkipLast(1) from Tokenize("a * b ", true) ends in whitespace with no EndOfInput. So I'll also stop the loop when cursor.Current is null. Separately, the non-strict parse helper calls traversal.Traverse directly; a null traversal should fall back to SiblingsTraversal.Instance.

Tests should pin down three things. Choosing infix, then a numbers hierarchy built on a unary rule, on "1 + 2!" yields "Add(1,!(2))". The end-less stream parses to "Mul(a,b)", and a following Token("-") fails instead of throwing. Sibling traversal over "a @ 1" yields Identifier, Unknown, Integer, EndOfInput and stops there.